The two ring slots are tied to fixed inventory columns 2 and 3, both in the paperdoll layout and in the logic that auto-equips a ring into the first or second slot. If the ring slots need to sit at other columns, both places quietly break. They should share one definition, so the slot positions stay consistent.

Right now the paperdoll builds its two ring EqSlots with hardcoded grid x values of 2 and 3 at row 0. Separately, the equip hook picks column 2 unless that one is occupied and 3 is free, in which case it picks 3. The two sites agree only by coincidence. Moving the ring columns, for example to avoid clashing with other extra slots, means hunting down every literal, and missing one would show a ring in one cell while equip writes it to another.

I'll expose the first ring column as ModSlots.RingX and derive the second as RingX + 1 in both places, keeping row 0. The slots stay adjacent, which the auto-equip rule assumes. The Ammo slot's -1 and the Jewelcrafting replacement branch still need a look for any related literals. A test should pin down that with rings on, equipping into empty slots fills RingX first, then RingX + 1 once RingX is taken. With both slots full, it should go to RingX.